The ped and vehicle fields used by the backup and rescue flows have names that say nothing about what they hold. The two officers who arrive in the backup car are stored in fields named for a gunman and a "second driver". Elsewhere, firefighters sit in fields named for a captor, a hostage and a guard, and a fire engine sits in a generic "extra" vehicle. This makes the backup, boarding and fire-crew code hard to read and easy to break. Rename them to match their roles, with no change in behaviour.

In this file, `UpdateBoardingSequence` waits until `GunmanPed` is within 0.1 of a point offset from `HealedPed`. If the victim is alive, that ped wanders off. Then `DriverPed2` walks to `backupVehicle` and gets into the driver seat, and `GunmanPed` boards the right rear. If the victim is dead, `GunmanPed` turns relative to `HealedPed`, plays two timed animations, and then both peds board, with the second ped taking the passenger seat. `UpdateBackupDeparture` waits until the relevant peds are in the vehicle and then has `DriverPed2` drive off to a random point around the player. The spawn routine creates both peds, arms them with pistols, and sends `DriverPed2` toward either the call location or the player.

The logic is fine. The problem is the names. `GunmanPed` is not a gunman here; it is the second officer in the backup car. `DriverPed2` is just the backup driver. It looks like the same fields are reused across scenarios, so a name fits one scenario and misleads in the others. That has spread. In another backup spawn path, `AttackerPed` and `BystanderPed` are used for the third and fourth crew members. In the fire-crew code, `CaptorPed`, `HostagePed`, `GuardPed` and `DriverPed` hold firefighters, `ExtraVehicle` holds the fire engine, and `HelicopterVehicle` holds the victim's vehicle. Anyone reading the boarding code has to translate every name in their head.

I will rename by role rather than adding new fields alongside the old ones. New fields would mean two names for one ped, or someone would assign to one and read the other. The backup peds become `BackupDriverPed` and `BackupCrewPed`. The extra backup crew become `BackupCrewPed2` and `BackupCrewPed3`. The firefighters become `FirefighterPed1` to `FirefighterPed4`, and the vehicles become `FireEngine` and `VictimVehicle`. The numbering follows the seats they already take: `FirefighterPed1` drives, `FirefighterPed2` takes the passenger seat, `FirefighterPed3` the right rear, and `FirefighterPed4` the left rear.

Because the code is spread across several files of the same namespace, and probably one partial class, every reference has to change together, or the build breaks. Those references include the declarations, the other spawn paths, `OnDriverNearTarget`, the arrival checks behind `HasPoliceBackupArrived`, and the cleanup that sends firefighters back to their engine. I also need to check whether any scenario still uses these fields for an actual gunman, captor or hostage. If one does, a role-specific name would be wrong there, and that scenario may need its own field. I will leave every seat, timing, `Wait` value, animation lookup, distance threshold and model alone. This is a pure rename.

The edge cases to watch are the null-and-exists guards around the firefighters and the backup driver. Each guard must keep checking the same ped it then commands. A mismatch, such as checking `FirefighterPed1` and then tasking `FirefighterPed2`, would compile but behave wrongly. I will also keep the two boarding branches distinct: the crew ped goes to the right rear in the alive branch and to the passenger seat in the dead branch.

Checking this is mostly a matter of the build succeeding with the old identifiers gone. After that, I want to run the backup scenario in both outcomes. With a healed victim, the crew ped should reach the offset point, both officers should board, and the car should leave once everyone is in. With a dead victim, the animations should play before boarding. I also want to run the fire-crew dismissal to confirm each firefighter still takes the same seat and the driver takes the engine away.